Several methods on the annotation editing interface have meaningless parameter names such as p0 and p1. The names show up in IntelliSense and in implementers' generated stubs, so nobody can tell what each argument means. The parameters need descriptive names that say what they hold.

In the interface that declares IAnnotationEdit's members, HitByRectangle already takes rect and matrix. HitByPoint, CursorForEdit and MoveBy, though, declare their parameters as p0 and p1. The comments make the meaning clear: a point plus the transform matrix, or a size to move by plus the matrix. So I'll rename them to point, matrix and delta, following the style HitByRectangle already uses. Renaming parameters changes neither the signatures nor the marshalling attributes, so callers that pass arguments by position are unaffected. Callers that use named arguments with p0 or p1 would break, and I should search for those.

Implementers should use the same names to stay consistent. The override of CursorForEdit that uses a and b becomes point and matrix. The same pass also touches a related Dispose(bool value), renaming its parameter to the conventional disposing. Other overrides of HitByPoint and MoveBy probably need the same renames, which still needs a look. Nothing changes at runtime, so a clean build is enough to verify this.